Several form views, including the service contract item screen, each carry their own identical private Load handler that assigns data sources and bindings and shows any exception. This duplication should be removed so that all these screens share one Load behaviour and stay consistent when it changes.

Right now this view and at least five others (contracts list, contract, NFS-e parameters, e-mail sending, and a GRBase cadastro view) each define a private view_Load. It calls AtribuiDataSources, then AtribuiDataBindings, inside a try/catch that passes the exception to showMessage. The bodies are identical, so any fix to load handling has to be repeated in every copy. AtribuiDataSources and showMessage probably already sit in the shared base class in GRBase.generico, since the views override or call them.

I plan to move the handler into that base class as a protected CarregaTela(object, EventArgs) and have each constructor subscribe Load to it. It needs to be protected, not private, so subclasses can hook it up. I'd rather not override OnLoad: views that load differently should keep their own handlers. Behaviour should stay the same. A test should check that opening this screen still fills the data sources and bindings, and that an exception during load goes through showMessage.